The count-stripping code on the crosshair controller collects the displays it keeps in a list called `survivors`. That name hints at combat or game survivors and reads badly in a RoR2 mod. It should describe what the list holds, so the filtering reads clearly. Behaviour must not change.

When `stripCounts` is set, the block walks `controller.skillStockSpriteDisplays` and treats a null array as empty. It drops the count displays and adds every other display to a list. Then it writes that list back to the controller as an array. The list is named `survivors`. In a Risk of Rain 2 mod that word already means the playable characters, so a reader may think the list is about characters and not about sprite displays that passed the filter. `keptDisplays` matches the comment above it, which says the other displays stay on the art. The rename touches three places: the declaration, the add in the else branch, and the `ToArray` assignment.

This is a pure rename, in line with the clearer local names going in elsewhere. No logic changes. The null fallback, the kept order and the per-display branch all stay as they are. No new test is needed beyond a build. Existing behaviour should still keep the non-count displays in their original order.